When a hot-seat (local) game is loaded and its turns replayed, the game controller still reads the queued server moves from the network controller's current game. It may skip the replay or append moves that belong to some online game. A local replay should use only its own map actions.

In the branch that is neither real-time replay nor "my actions" replay, the code first applies CurrentMap.actions to currentTurn. Then it checks NetworkController.Instance.currentGame.moveDataList. If that list is non-null and non-empty, it sets SkipReplay and appends those moves to moveDataList. Nothing ties this to online play. In hot-seat mode the network controller's current game is probably stale, left over from an earlier online session, so its moves leak into a local game and can also suppress the replay.

The smallest fix is to guard the server-moves block with IsInOnlineMode(), so that only an online game takes queued moves from the server. Clearing currentGame when entering hot-seat would also work, but it reaches into shared network state from the controller. The guard keeps the online path unchanged. A test should play an online game that leaves moves queued, then start a hot-seat game. It should assert that SkipReplay stays false and that the local actions alone are replayed.